Several test classes each carry their own copy of the code that reads the single save file out of Persistent/Save and deserializes it into a GameContainer. The copies differ only slightly, and one is even named differently. The tests should share one way of reading the saved game, so that it stays the same everywhere and checks the same things.

Right now HudTests reads the save file inline, with Directory.GetFiles(...).Single() and then XmlSerializationHelper.DeserializeObject cast to GameContainer. MinigameTests, TravelTests, MakeoverTests and FarmTests each have a private Saved(), and PonyCreatorTests has a SavedGame(). They disagree on one point. Some use LINQ Single(), which throws a bare InvalidOperationException if there are zero files or several. Others use Assert.Single, which fails with a clear test message. I'll put one protected Saved() on the GameTest base that uses Xunit.Assert.Single. Then every test gets the better failure message when the save folder doesn't hold exactly one file.

After that, the HudTests inline code becomes a call to Saved(), the per-class copies go, and PonyCreatorTests switches from SavedGame to Saved. That rename also makes the name consistent. While I'm in FarmTests, its Continue() repeats the profile-select/play/continue clicks. It will call ContinueFirstProfile with the farm location instead, which is probably a helper on the shared base. Nothing new needs testing. The existing assertions on saved.info must still pass against the shared helper.